The cancellable API helper in Global, CallAPIWithCancelSimple, turns every failure into a default value. Callers can only tell what happened by asking the cancel signal afterwards. Its test relies on no server answering. The helper should go, leaving one clear way to make cancellable service calls.

Today CallAPIWithCancelSimple returns default(T) at once if cancelSignal.IsCancelled is set. Otherwise it runs the call against GetClient(). It catches any exception, logs it under cancelSignal.Source with "CallAPI", and also returns default(T). A caller that gets default cannot tell a cancel, a real failure and a genuine default answer apart without checking cancelSignal.IsCancel. The helper hides errors that other call paths probably surface. I could tighten its catch to cancellation-only exceptions, but I would rather drop it than keep a second, looser way of calling the service next to the existing one.

Before deleting it I need to check every caller and move each one to the remaining call path. The other changed files probably do that. In the progress dialog tests, ACallWithACancelSignalDoesNotCountAsDoneWhenCancelledOrFailed goes, because it exercises this helper and depends on the service being unreachable. Its usings for System.Threading and Dornebex.Noah.Portable become unneeded. The CanCancel assertions before it stay. The token-based IsCancel checks in that test are worth keeping somewhere if no other test covers them. The build must also confirm that no reference to the helper is left.